The chart properties class has no readable way to get at the chart legend, the empty-cell plotting mode or the "plot visible cells only" setting. That last setting is a nullable flag, so callers have to deal with null themselves. Other code needs these values, and it should get a plain boolean that uses the file format's default when the file leaves the setting out.

Today the class exposes ChartLegend, PlotEmptyCells and PlotVisOnly only through ref accessors whose names are unclear, such as s62bab3f38bfe4aa3ab73cfe121dad44b for PlotEmptyCells and h1f7b6d806c5749a7aeb8cd6252334bb8 for PlotVisOnly. PlotVisOnly is a Boolean?, so null means the file did not specify the setting. The format's default in that case is true, and every caller would have to remember that. I'll add ref accessors for ChartLegend and PlotEmptyCells, so callers can still change the underlying fields in place. For the flag I'll add a bool property: the getter returns PlotVisOnly ?? true, and the setter writes a concrete value. A ref accessor doesn't fit there, because it would hand back the nullable and leave the defaulting to each caller.

One edge case follows from this: once the setter runs, the field is no longer null. A writer that only emits the attribute when it is non-null would then emit it even when the value is the default, so the write path still needs a look. Tests should pin that null reads as true, that explicit false and true read back as set, and that the new ref accessors change the same fields as the existing ones. The callers in other files that use these names also need updating.